The table helper test is hard-wired to the emulator's default account and table port, and the blob tests to its default blob account. The CI script can start azurite elsewhere and announces the account through the ELRAVO_AZURE_STORAGE environment variable, but these tests never read it. They then fail or hit the wrong instance whenever the emulator is not on its stock port, for example when runs share a machine. The storage tests, and BlobHelper's development-account constructor, should follow whatever development storage account the environment names. They should still fall back to the standard emulator when nothing is set.

Today BatchWrittenRowsAreQueriedBack builds its account from CloudStorageAccount.DevelopmentStorageAccount. That is the fixed emulator account, and its table service sits on 127.0.0.1:10002. The test signs a SAS with that account and then builds a HostStyleProxy with the literal "devstoreaccount1" and the literal "http://127.0.0.1:10002". So both the account name and the table target are baked in. If .ci/run starts azurite with other ports and passes its connection string in ELRAVO_AZURE_STORAGE, the table is created in one place and the proxy forwards to another, or neither is reachable.

BlobHelper is gaining a static DevelopmentStorageConnectionString. It reads ELRAVO_AZURE_STORAGE and falls back to "UseDevelopmentStorage=true", and the blob tests and BlobHelper(containerName) parse it. I'll use the same source here rather than read the variable again in the table test. That keeps one definition of "the development account" across both test classes, plus a setter if anything needs to override it. The proxy's arguments should come from the parsed account. The name comes from account.Credentials.AccountName. The target comes from account.TableEndpoint.GetLeftPart(UriPartial.Authority), which gives just scheme, host and port. The proxy then appends /ACCOUNT/ itself, as its summary now says, instead of naming 127.0.0.1:10002. That also covers a connection string with a custom account name, not only a moved port.

Edge cases: with the variable unset, the parsed string should yield the same account and endpoint as before, so local runs behave as they did. A connection string without a table endpoint would probably make TableEndpoint null, which is worth keeping in mind. The test itself should keep pinning that 150 rows written through the SAS helper come back intact. The doc comment should point at ELRAVO_AZURE_STORAGE rather than a fixed address, and the file needs the Blob namespace import.